The supply card plug-ins (the GUI card here, and the H5 card alongside it) carry noisy, unidiomatic code in the timer handler and in Refresh. There are throwaway locals for the context, the delegates and boolean flags, and return values from GetParentOrgName that are stored and never read. This should be cleaned up so the code reads plainly, with no change in behaviour.

In OnTimerElapsed the GUI card copies base.Context into a local ctx. It declares Action and Action<AsynResult> variables only so it can assign the two delegates inline inside the MainWorker.QuequeTask call, and it tests result.Exception and result.Success through intermediate flag and flag2 booleans. None of these locals is read anywhere else. Refresh calls GetParentOrgName twice, into name and orgName, and neither value is used. The existing comment says the call is made for its side effect of refreshing the title. The H5 card has the same shape, with a single orgName local that hides the field.

I'll pass this.Context and the anonymous delegates straight to QuequeTask and put the conditions directly in the if statements. In Refresh I'll call GetParentOrgName once and discard the result. Dropping the second call is the only point that could change behaviour. Both calls are the same parameterless call whose value is thrown away, and the comment describes it as a title refresh, so one call probably has the same visible effect, but I should check that GetParentOrgName has no counting or toggling side effect. I'll update the comment, apply the same edits to the H5 card, and confirm by test that the title still refreshes on click and that timer errors are still logged.